The total timer misbehaves at both ends. Resetting it with auto-start requested does not actually start the countdown if the timer was paused. And once the clock has run out, it can keep running. A reset with auto-start should start the clock, and an ended clock should stay stopped at zero.

In FixedUpdate, countingDown is overwritten every step with !paused, so only paused decides whether the clock runs. Reset(bool autoStart) sets countingDown but leaves paused alone. If the timer was paused before the reset, the next fixed step flips countingDown back to false and auto-start does nothing; the existing comment even admits that Reset(true) alone does not start counting. Nothing in that derivation looks at timeOver either, so a clock that has ended keeps counting whenever it is unpaused. I keep paused as the source of truth and make Reset(autoStart) set paused to !autoStart. I also fold !timeOver into the per-step check, rather than trying to keep countingDown sticky, since it is rewritten every step anyway.

Reset() probably clears timeOver. I should confirm that, because otherwise a reset clock could never run again. I also need to check what End() sets and whether other callers rely on toggling paused directly. Tests should pin down that after Reset(true) from a paused state the time decreases over fixed steps. After Reset(false) it should hold. Once timeOver is set, the time should stay at zero even when paused is false. PatternTesting still returns early and needs no change.